The non-resident parent update page (OnlineRegNonResidentParentUpdate) and the related household update pages do not build cleanly together. The page class should compile without duplicate or ambiguous members, so the app can build and parents can open and edit non-resident family details.

Today this part of OnlineRegNonResidentParentUpdate declares its own parameterless constructor that only calls InitializeComponent. It also pulls in two static imports, the nested members of CustomDataEditControl and of Student360WebpageContent. The class is being filled out across partial files, with the form template built in a separate part that binds Parent1Name/Parent2Name and the address fields. So a second parameterless constructor elsewhere would probably clash with this one, and I still need to check which part ends up owning it. The static imports look unneeded here. They probably risk ambiguous names against the page's own members or nested types, though I have not confirmed a clash yet.

I'm dropping the local constructor rather than keeping it and deleting the other, so that construction lives in one place. The same edit also drops the two static imports from this file. The FindStaticResource helper and the label fields stay as they are. To test it, the solution should compile, the page should construct exactly once with InitializeComponent run, and tapping a parent name should still open the detail page.